The phone-number details view shows the number itself where the number's segment should appear under the "PhoneNumDuan" label. The lookup response stream is also never released after it is handled. The details should show the correct segment, and each response should be cleaned up.

In the details builder, each AppResources label is paired with a field of temp. The PhoneNumDuan line appends temp.PNo, so the number is repeated in place of its segment. The model probably has a PDuan field holding that value, and it belongs next to that label. The fix is to use PDuan there. The other lines (PName, PLocal, PWho, TelCode) already match their labels and stay as they are.

Separately, the completion handler reads e1.Result inside a try and calls _CommonHelper.Cancel() in finally, but never closes the stream. I'll close it in the same finally so it is released on both the success path and the exception path. This needs a look for the case where e1.Error is set, because reading Result then throws. I should check whether that finally block runs only after the error check. A test should confirm that the segment line shows PDuan and that a failed parse still clears the busy state.